The end-of-level screen logic is hard to follow. The two level IDs that decide whether "Next" is offered are named as if they were the current and a new level, when one is really the highest unlocked level and the other is the level just played. The touch-handling loop also hardcodes the finger count instead of using the touch controller's own capacity. I want clearer names and no magic number, with behaviour unchanged, so that future edits don't introduce bugs.

Right now the screen reads the "DiffLevelID" preference, which holds the highest unlocked level, and calls LoadLevelInfo.GetLvlID(), which returns the level the player just finished. It stores these as currentLevelID and newLevelID. The check hides nextLevelButton when the two are equal or when lvlState is Survival. That logic is correct, but the names point the wrong way. "New" suggests the level we would move to, not the one just played. The same pair is read again inside the countdown block that runs once totalTauriTime drops to zero or below. I'll rename both occurrences to maxLevelID and playedLevelID, so the two copies stay in step and the comment about "the highest unlocked one" matches the code.

The touch loop walks TouchControl2.fingers with a literal 10. If the controller's array size ever changes, this loop would either skip fingers or index past the end. I'll iterate up to a named finger-count constant on TouchControl2 instead. I prefer that over fingers.Length because it names the controller's intended capacity, and other loops over the fingers can probably share it. I still need to confirm the constant exists on TouchControl2, or add it there, and that its value is 10 so the behaviour stays identical.

I'll keep the duplicated next-button block as it is rather than extract a helper. This is a naming pass, and the sibling LoadLevelManager gets the same treatment: remainder, remainder2 and levelName. A test should pin down that the Next button is hidden when the played level equals the max or in Survival mode, and shown otherwise. It should also check that every finger slot is still examined during the countdown.